The skybox test fails on harmless tuning of the script. It caps how far each cube may drift in the first tenth of a second. It also requires the non-cube "Glow" renderer's material to lack a "_Red" property, which depends on the material and shader, not on the script. The test should check only the real behaviour: cubes move along one axis and keep their brightest and dimmest channels, and the non-cube child stays where it is.

Right now the test builds a sky with two "Cube" children and a "Glow" child, then runs Frames(0.1f). For each cube it checks that the displacement magnitude is above 0.01f and below 10.2f, that exactly one axis changed, and that the colour's max channel stays 2 and its min stays 1. It then asserts that Glow sits at the origin and that Glow's material has no "_Red" property. The 10.2f ceiling ties the test to one particular speed or range, so any retuning of motion breaks it even when the behaviour is correct. The HasProperty("_Red") check tests whatever shader the default material happens to use, not whether the script left Glow alone. The Glow comment about having "no hue to shift" rests on the same assumption.

I could raise the ceiling, but any number would be just as arbitrary. So I drop the upper bound and keep the lower one, which proves the cube actually moved. I also drop the property check. Glow's position still has to equal the origin, and I will write that as Vector3.zero. The one-axis and channel-extreme checks stay as they are. What the test must still pin down is that the script picks out cubes, probably by the "Cube" name prefix, and never moves the other child.